The Windows per-user storage is supposed to accept only names inside a user's own storage area, but nothing in the test suite checks that a rooted, full path is turned away. I want that rule covered, so a later change that starts accepting such paths fails the build.

The Windows storage class, UserScopeStorage, sits in the service assembly and is probably not public, since the other tests reach it only through the IUserScopeStorage interface. Its Read takes a user name, a domain and a file name. The contract I rely on is that the file name is relative to that user's area. If a full path got through, the method would read from wherever that path points. I still need to confirm that the current implementation rejects a rooted name with an ArgumentException rather than some other exception. The test only pins that type.

I will create the instance by reflection with nonPublic set to true, looking it up by its full type name on typeof(Program).Assembly. That way I don't need to widen the class's visibility just for a test. For the argument I use Path.Combine(Path.GetTempPath(), "a.dat"), which is rooted on any machine. The assertion is Assert.Throws<ArgumentException>. I use "alice" and "CORP" as the user and domain, so the test needs no real account. No production code has to change.